Tests that build menus, scenery and social dialogs each carry their own copies of the scene-building helpers. They make objects, cameras and menu buttons, add the game's internal scripts by class name, set their fields by reflection, and lay out the season title. The shared scene builder already does all of this, but keeps it private, so the copies drift. For example, one copy sets enum fields from strings and another does not. The builder's helpers should be usable from every test, so that each scene piece is built one way and the per-test duplicates can go.

The scene builder has private helpers that MainMenu and the level scenes depend on. Object makes a named, optionally tagged and parented object at a world position. CameraObject places a camera 10 units back with an orthographic size of 1. Button makes a sprite with a 0.5 by 0.5 by 0.2 box collider and a SelectSceneButtonScript added by name, setting buttonType and toScene through Set. Set finds an instance field, public or not, and turns a string into an enum member when the field is an enum. JumpButton builds the jump button with its pips but returns nothing. MainMenu also builds the SeasonTitle object inline: mesh renderer, tk2dTextMesh and title script, at y 0.8 and z -1.

The tests cannot reach any of this, so they rebuild it. MenuTests has its own MenuCamera and Buttons helpers. SceneryTests has an Add that reflects fields but never parses enums, so MusicButton sets musicType by hand. SocialTests assembles a sprite, collider and script itself. That makes three slightly different ideas of what a button is. Whenever the real scene changes, the tests keep passing against a layout the game no longer uses.

My plan is to make the builder the single source. I'll make Object, CameraObject, Set and JumpButton public, and have JumpButton return the object it builds so callers can adjust it. I'll move the season title into its own public SeasonTitle and have MainMenu call it, so a test laying out four seasons gets the same title without repeating its layout. Set will take an object rather than a Component. Callers pass components, so that still works, and the looser type may also help other callers, though I haven't confirmed that. I'll also add a public Add that adds a script by class name and applies name/value pairs through Set. That way the scenery tests pick up the enum parsing they were missing.

For buttons, I'm adding a general overload that takes a collider size, a script name and field pairs. I considered keeping SelectSceneButtonScript built into Button and giving SocialTests its own helper. But the social and music buttons differ only in the script, the fields they set and the collider size, so one general overload covers all of them. The existing five-argument Button then forwards to it with a named MenuButtonSize constant and the buttonType and toScene pairs, so MainMenu builds exactly what it did before. Tests that built colliders without a size get the collider's default by passing Vector3.one.

A few edge cases. Add steps through the pairs two at a time, so an odd count would index past the end. That is a caller error, and I'll document the pairing instead of guarding against it. A null toScene, as the four-season test passes, is set as null, which matches a serialized empty reference. Passing an enum value directly, as SocialTests does with a ButtonType, goes straight through because only strings are parsed.

After this, the MenuTests, SceneryTests and SocialTests helpers switch to these calls and lose their System.Reflection imports. Other test files that use the Scene or Buttons helpers still need a look. The menu tests should check that the season title still centres on the season in view, built through SeasonTitle. The music button test should check that a string musicType reaches the enum field through Add. The social dialog test should check that buttons built by name still respond to taps.